The user administration dialog is out of step with the rest of the login code. It still refers to access levels by the old lowercase names (browser, teacher, owner), while the access level type now uses None, Admin and Owner. Passwords set through "Change password" are also stored in a different cipher from the one the logon dialog produces, so a user whose password was changed here probably cannot log in with it. The dialog should build against the current access levels, keep its permission rules unchanged, and store passwords that logon accepts.

Every permission decision in this dialog compares `_Controller.ActiveUser.AccessLevel` against enum members, and it relies on their order. When the grid layout initializes, anyone at teacher level or above gets an editable AccessLevel column and may add users. Below that level, each row other than the user's own is hidden and edits to it are refused. Granting or removing owner goes through the owner checks and `HasSingleOwner`. The password button's enabled state is a ladder: owner may always change a password, teacher only on rows not ranked above teacher. The query builder drops owner rows for a teacher. All of this uses `AccessLevel.browser`, `AccessLevel.teacher` and `AccessLevel.owner`, and those members no longer match the access level type the rest of the login code uses, whose members are `None`, `Admin` and `Owner`.

The mapping is one to one. `teacher` becomes `Admin` and `owner` becomes `Owner`. `browser`, used only as the starting value of `accessLevelOfRow` in the password-button logic, becomes `None`. That member has to stay the lowest rank so that a row with no AccessLevel text leaves the button enabled for an Admin. I am keeping every comparison operator as it is (`>=`, `<`, `==`, `>`), so the rules do not change; only the names do. I could add aliases or a translation layer inside the dialog to keep the old spellings alive, but that leaves two vocabularies for one concept. Using the type's own names is simpler and matches the other dialogs.

Strings are the edge case. The owner counter and the row checks call `Enum.Parse` with ignoreCase true, so a stored "owner" still parses to `Owner`. That is probably also why the SQL filter `WHERE (User.AccessLevel<>'owner')` can keep its literal. But a stored "teacher" or "browser" will not parse to `Admin` or `None` by case-folding alone. How existing rows are stored, and whether they are migrated, still needs a look before I rely on these parses. The explanatory comments still say "teacher"; I will leave the wording, since the ranks they describe are unchanged.

The second problem is in the change-password handler. It builds a `PDSASymmetric` with `PDSAEncryptionType.rijndael` and writes that cipher text into the row's PassWord cell. The logon dialog is what compares stored passwords, and it encrypts with TripleDES. A password written here therefore probably never matches at logon. The fix is to encrypt with `TripleDES`, just as logon does, and to correct the comment so it no longer claims Rijndael. I am not adding a second check or a conversion of old values. Only the encryption type changes, and `UpdateData` plus the save on close still commit the value as before.

Other parts of the project change alongside this. The typed `dsUser` set, with its User and UserSettings tables, backs this dialog and the logon dialog. Its Password column defaults to the empty string, and its ID columns count down from -1 until the adapter writes the real key. Note that the column is named `Password` there, while this dialog addresses the cell as "PassWord". The grid lookup may tolerate the different case, but that needs checking. The backup log set feeds the restore dialog and does not touch this file. Any other code that still uses the lowercase members needs the same renaming.

A test should pin down that an Admin can edit the AccessLevel column and see all rows, while a user below Admin sees only their own row. It should check that only an Owner can grant Owner, and that demoting the sole Owner is refused with the "at least one user with access level owner" message. On the password side, it should check that a password set here passes the logon dialog's comparison, and that an Admin's button is disabled on an Owner row.